Report text, debug logs and saved eye-diagram file names in the USB PD module still turn enum values into text through ToString() or plain string interpolation. Elsewhere in the same module, the verdict in the file name is already written through the DeclaredName() helper. The tester-facing text therefore comes from two paths and can disagree. It is also not guaranteed to show the member names as declared in source: GoodCrc, BIST, and the eye crossing points. Every enum that appears in user-visible text or file names should show its declared name, so that reports, logs and saved images stay readable and consistent.

In the BIST timing check, the failure descriptions build their text by putting MsgType.GoodCrc and MsgType.BIST straight into interpolated strings. That calls ToString() on the enum without saying so. The eye-diagram loop casts eCrssPtCnt, which runs from 1 to 9, to EyeCrossPoint and logs tmpEyeCrsPt.ToString(). The image-saving code then adds eyeCrsPt.ToString() to the file name. A few characters later on the same line, the verdict part uses TestRes_ED.DeclaredName(). So one line already mixes both ways of turning an enum into a name.

The fix is to route every enum that ends up in tester-facing text through DeclaredName(), so the declared identifier is what shows. I'll do this in this file and in the related files that build test descriptions from OriginType, AMSName, ProgrammablePowerSupplyType, TestCable and similar enums. I could wrap the strings in a formatting helper or override how the enums are formatted. But DeclaredName() is already the convention in this module and already sits on the exact line I'm touching. Calling it at each site keeps the edit small and easy to review. The catch is that implicit interpolation hides the conversion, so I have to look for enums inside $"" and string.Format arguments, not only for explicit ToString() calls.

Some edge cases matter. The eye-crossing loop casts plain integers into the enum. I still need to check how DeclaredName() handles a value with no defined member, in case a number in 1 to 9 isn't declared. The file name format must not change beyond the crossing-point part. In the VConn branch, the voltage goes straight before the verdict with no separator, and the comment there describes that, so I'll leave it alone. Any tool that reads these image names probably expects the declared crossing-point names, so using the declared name should keep that working.

Nothing else in the messages changes. The "[ X > 25us && X < 195us]" limit text, the tdiff microsecond formatting, the TestResult states set next to each description, and the logger's DebugModeType and DebLogIdentifier arguments all stay the same. Only the way the enum value becomes a string changes. I should still search the rest of the project for other interpolated enums in descriptions and logs, because a partial sweep would leave the same mix of styles I'm trying to remove.

A test should check that a BIST failure description contains the literal declared names, such as "GoodCrc" and "BIST". It should also check that a saved eye-diagram file name holds the declared crossing-point name between the location prefix and the verdict, in both the VConn and non-VConn forms, keeping the existing underscores and the "__" before the image tag.